The stream settings can't express two real cases. One is letting the studio plan its own graphics-card encode, as with Twitch Enhanced Broadcasting, instead of us forcing an encoder. The other is a session that produces output but sends it nowhere. Both need to be configurable.

Today StreamEncoder offers a fixed set of encoders that ends with X264 for CPU software encoding. IngestProtocol has only Whip, Rtmp and File, and its comment says File writes to disk. An ingest target now carries an optional TwitchEnhanced.Config. In that setup the studio decides the GPU encode itself, so picking one of our encoders is wrong. I'm adding an Auto member at the end of StreamEncoder, documented as left to the app. I'm also adding None to IngestProtocol and updating the comment to say None sends nowhere. I considered making the encoder nullable instead. An explicit enum member is clearer, though, and it keeps any switch over the enum honest.

Putting the new members last keeps the existing ordinals stable. That probably matters if settings are stored as numbers, but I still need to check how they are serialized. Every switch over these enums, such as encoder argument building and the sink or URL handling, needs a look so that Auto and None are handled rather than falling through. Tests should pin down that Auto defers the encoder choice and that None opens no connection and writes no file.